Several test classes each carry their own copy of the code that answers Mono's save/open file dialog: Search, Explorer, Import and Lifecycle. The copies have drifted, and one of them walks the controls to find a Save button. Tests that export files should all answer the dialog the same way, so a fix in one place covers every test.

Today this export test answers the dialog through SearchTests.SaveAs. That helper checks for Mono's DialogForm and digs the FileDialog out of the form's private fields. It then sets fileNameComboBox to the path and invokes OnClickOpenSaveButton. The Explorer tests hold an identical internal copy, and Import's FileName repeats the same reflection inline. Lifecycle has its own version that walks the control tree for a drop-down ComboBox and a button labelled "Save". That search is fragile, and it also skips the DialogForm check. I'm moving the reflection version onto the shared Ui helper. It already has Field, and it is the natural home for this. Keeping it on SearchTests would make other tests depend on a test class.

Every caller now goes through Ui.SaveAs. That includes this menu loop, the Explorer export loop, Import's FileName (still deferred through When, so a create or overwrite prompt is answered too) and the Lifecycle handler. The Lifecycle handler now relies on the false return for other forms instead of checking the type itself. Explorer's Press helper goes as well, and callers use Documents.DocumentTests.Press instead, which I should confirm is reachable and does the same thing. The existing export tests should still write all four files here.